Several things in the web driver wrapper misbehave. Assigning to ForceScriptLoad always turns it on, so it can never be switched off. A driver configuration that starts no browser still counts as initialised and fails later in confusing ways. After navigating from one page to another, the status code check can report the earlier page's response. Looking up the same string at the same index by a different search target, such as ClassName and then TagName, returns the element cached from the first lookup. Each of these should behave as its name suggests.

The wrapper has four separate faults, and I plan to fix them together. The simplest is the ForceScriptLoad property. Its setter assigns the literal true to pForceScriptLoad instead of value. Any caller that sets it to false silently gets true. The fix is to assign value.

Initialisation has a gap. The driver setup branches each start a specific browser, and a failed start sets pInitDriverFailed and returns. A configuration that none of the branches handles, probably the default or custom driver type, falls through with pdriver still null. Setup then goes on to apply wait timeouts to a driver that does not exist. I will check pdriver for null right after the branches, set pInitDriverFailed, and return. This marks the instance as not initialised, so methods like NavigateTo answer "Selenium not initialised." and do not throw. I could add an explicit custom-driver branch that fails, but a null check after the branches also covers any other type that ends up unhandled.

The status code check reads events from the browser's performance log. ResetLogs currently only nulls perfLogs and responseParams. That clears our parsed copy, but the browser keeps its own buffer. The next read then sees the previous page's network events as well, so after a 404 page a check for 200 on the next page can fail. Reading the "performance" log through pdriver.Manage().Logs drains that buffer, and the next read starts at the new navigation. I will wrap the call in a catch that ignores errors, because performance logging may not be enabled for every browser or configuration. Resetting must never break navigation.

The element cache compares the lookup string with the key the last element was stored under. The indexed GetElement builds that key as match plus "-Index[n]" and leaves out the target. So "title" by ClassName and "title" by TagName share a key, and the second lookup returns the first element. I will put the target into the key in both places it is built: the isLastElement check and the key given to the new WebElement. The key then becomes match, target and index, for example "a-Id-Index[2]". The target-only overload passes index 0, so its key still ends in "-Index[0]", and it still does not share a cache entry with the string-only GetElement. I will update the doc comments to match. Clearing the cache on every lookup would also work, but it would throw away the reuse the cache exists for.

Tests should check four things. A WebDriver built from a default automDriver reports isInit false. Navigating to a missing page and then to a real page lets StatusCodeIs(200) succeed. A ClassName lookup of "title" followed by a TagName lookup returns an element whose tag is title. Setting ForceScriptLoad to false reads back false.